Negotiation tests that don't involve the GUI have no simple way to get a file logger, read back what it wrote, or start a listening side. Today the only logger helper is an instance method on the form fixture, and it always writes to the form's log box. I want to write protocol-level tests that run a listener and a requester over loopback and then check both log files. For that, logger setup, log reading and listener startup have to be usable without a form. GUI tests must keep behaving as they do now.

Right now the only way to get a LoggerClass in the tests is the instance Logger(name, writeToLog, writeToDebug) on the form fixture. It builds the logger on c:\temp with the form's richTextBoxLog control, sets WriteToLog and WriteToDebug, and opens the log file. It never sets WriteToGUI explicitly. The static Harness has TempPath, Eventually and WaitUntilListening, but nothing for logging or starting a negotiation side. A negotiation test that has no form therefore has to repeat all of that setup.

I'll give Harness a static Logger(name, textBox = null, writeToLog, writeToDebug). It sets WriteToGUI to true only when a textbox is passed. The fixture method then just passes richTextBoxLog to it, so one code path builds every logger. Because the fixture's control is passed in, it gets WriteToGUI = true explicitly. I should check whether it was already defaulting to true, since that setting is now set on purpose rather than left to the default. I'll also add LogFile(name), which reads TempPath(name), so assertions can look at the full log text.

A listener accepts only one connection, so starting one always needs the same few steps: run NegotiationClass with BIND on 127.0.0.1 inside a Side, then wait on WaitUntilListening before any requester starts. Listener(Log, port, negotiated) wraps those steps. Negotiate's bool (source versus destination) is sent to an optional callback, so a test can assert the listener of a push is the destination. The new negotiation tests should pin down several things. Refused requests (404, 488, 400) have to finish false on both sides, with the ack lines in both logs. A push request has to be matched against the listener's own resources, return OK with the requested value, and report the listener as not the source. The existing GUI tests should pass unchanged.